Every time the menu loads, the saved music and sound settings are overwritten with "on", and the menu music starts playing even if the player turned it off. Loading the menu should keep the stored preferences, and it should play music only when music is enabled.

In Main.Start, the Ismusic and IsSound fields have not been assigned yet, so writing them to PlayerPrefs stores 0 for both. In this project 0 means on. The menu then calls Play on GameSound without any check. As a result, a player who turned music off gets it back on every reload. The fix goes the other direction: Start reads both prefs into the fields, and it starts GameSound only when Ismusic is 0. I could pre-assign the fields before saving them, but that still overwrites the stored choice. Reading the prefs is the only way to respect it. When nothing is saved, GetInt returns 0, so a new player still hears music.

The menu test needs to change. It currently sets Ismusic to 1 and then expects the pref to be reset to 0 and the music to be playing. Instead, it should set both Ismusic and IsSound to 1 and assert that they stay 1 and that GameSound is not playing. The settings test starts with default prefs, so it should assert that GameSound plays on load. That covers the default path.